The account search hands back an account's legacy id_pc_antigo instead of its real plano_contas id. Accounts created through IncluirContaNovo carry id_pc_antigo 0, so picking one fails or finds the wrong account. The search and every lookup behind it should use the account's own id.

The search test currently expects the list item for CAIXA to read "502" and the calling form to receive 502.0. That means the search probably fills item text with id_pc_antigo. The lookups behind it, such as LocalizarConta, LocalizarContaInicial and FrmCadastroContas.LocalizarContaContabil, match on `id_pc_antigo=`. This only works in the test fixtures because they run "UPDATE ctb.plano_contas SET id_pc_antigo = id". Real accounts made by IncluirContaNovo keep 0 there, so every new account collides on the same value. I could backfill id_pc_antigo, but new rows would still arrive with 0. Switching the search and all the Localizar* methods to plano_contas.id fixes this at the source.

The fixtures have to drop that UPDATE so the tests run on realistic data. In this test, the row for company 77 still has id_pc_antigo 502, but the expected value has to come from the database as that row's id. The test then checks that the same id appears in the list and reaches origem.Recebido as a Double. Other callers of the search still need a look.